A comment in the sync tests explains why the obsolete System.Data.SqlClient warning is suppressed. It points to "004", which is unclear to anyone reading the test. It should name the component whose database behaviour the test mirrors, so the reason for the suppression can be understood.

The test WithoutTheDatabaseTheConnectionErrorIsLoggedAndTheSyncGoesOn builds a BiometricsDataActionProvider on a System.Data.SqlClient SqlConnection that points at an unreachable port with a two-second connect timeout. It turns off CS0618 around that line, and the comment justifies this with "as 004 uses it". "004" tells a reader nothing. The real reason is that the production syncer, TorvinixDeviceSyncer, still uses the obsolete client. The test keeps the same provider so the connection failure it provokes matches what happens in production.

I only need to reword the comment to name TorvinixDeviceSyncer. The pragma pair, the connection string and the report-handler registration stay as they are, so the test's behaviour does not change. Moving to Microsoft.Data.SqlClient is a different question and would stop the test from mirroring the syncer. Other tests or files probably use the same "004" shorthand, so those are worth a look too.